The registry helpers that save and load the circadian and mid-rest CCT daemon settings keep the root key in a variable named as if it were the local-machine hive. It actually holds the current-user hive. Anyone reading or reviewing these methods can easily think the settings are stored machine-wide, which leads to wrong assumptions about permissions and per-user behaviour. The name should say what the variable really holds, in all four save and load methods. How the settings are stored and read must not change.

In this file, each of the two settings classes has a pair of methods, saveParametersToRegistry and getParametersFromRegistry. All four start the same way. They take Registry.CurrentUser into a local called localMachineSubKey. They open CommonAttributes.LastConnectionRegKey under it for writing and create that key if the open returns null. Then they read or write values: CircadianSetting and Circadianregions in one class, MidRestCCTSetting and MidRestCCTregions in the other. At the end they call Close on that same local. The save methods also set ParameterRenewed to true once the key is available.

The problem is only the name. "localMachineSubKey" points to HKEY_LOCAL_MACHINE and calls the value a subkey, but it is neither. It is the current-user root hive. Someone skimming these methods could reasonably decide the settings are shared across users, or that writing them needs elevated rights. Neither is true given what the code assigns. The misleading name appears in all four methods, so fixing only one would leave the classes inconsistent.

I'm choosing a plain rename to `root` over other options the code might suggest. A name like currentUserKey would also work. But `root` matches what the variable is for: it is the base from which the real subkey, mivanorSubKey, is opened or created. It also stays accurate if someone later changes which hive is used. I'm not pulling the repeated open-or-create sequence into a shared helper either. That would be a structural change across two classes, and this task is meant to be a readability fix with no risk to behaviour. Keeping the change to identifiers means each method reads the same as before apart from the name.

The rename changes no behaviour. The same hive, the same key path, the same value names and the same default of an empty string in GetValue all stay as they are. The null checks on mivanorSubKey stay. The getter still returns false when the retrieved object is null. Close is still called on the root variable at the same points, so whatever it does today it will keep doing. Separately, it is worth checking whether mivanorSubKey itself should be disposed in these methods, since nothing in them closes it. That question is unaffected by the rename and I won't mix it into this work. In the getters the whole block sits inside lock (this), and the rename doesn't touch that locking.

The rename has to cover every use in each method: the declaration, the OpenSubKey call, the CreateSubKey fallback, and the final Close. If one is missed, the file won't compile, so the compiler catches anything left over. These names are method-local, so nothing outside the file refers to them. No callers, interfaces or other files need to change.

There is no new logic to test. The useful check is that existing behaviour is unchanged. A round-trip test for each class would cover it: save the parameters, read them back with getParametersFromRegistry, and confirm the values match and ParameterRenewed is set after saving. A second case should start with LastConnectionRegKey missing and confirm the getter creates it and handles the empty defaults the same way as before. Running these against a throwaway key path, or cleaning up the created key afterwards, keeps the user's real settings untouched.